When the app runs in server-time mode, the history request for candles uses a wrong end time. The server clock reads UTC, but the date is treated as machine-local time, so the requested candle window is shifted. The window should end at the server's actual current time.

The data provider builds its candle window from AppController.GetCurrentTimeWithOffset(), then asks raltafen.GetCandles for the range from endDate minus candleWidth times pageSize seconds up to endDate. In server-time mode that value is the server's UTC clock. The DateTime probably carries an Unspecified kind, so when the history provider converts it to UTC ticks it treats it as machine-local time and shifts it. The current-time helper also goes through AppModel.CurrentTime. That "HH:mm:ss" string is parsed onto the machine's date, so the day can be wrong whenever the server's day differs from the machine's. That helper is being changed to return Settings.CurrentTime directly.

In this file I only re-tag endDate with DateTimeKind.Utc when CurrentTimeMode is ServerTime. Calling ToUniversalTime would not work, because it would shift a value that is already UTC. Other modes presumably already produce local time and stay as they are. The start bound comes from endDate via AddSeconds, which keeps the Kind, so both ends of the window are correct. A test should run in server-time mode on a non-UTC machine and check that the ticks sent match the server's UTC time, including across a date boundary.